The layer combo on the ribbon does not respond to some of the layer-related messages it should handle. It is registered for only a narrow band of message IDs, so notifications numbered below that band never reach it, and the combo can show stale layer state. It should receive the full intended range.

Right now the layer combo subscribes to the document activated, changed and destroyed messages. It is also registered with m_MsgCenter for the message range 2002100 to 2002108, and pLayerCombo.SetRegMessage records the same bounds. Messages numbered between 2002000 and 2002099 therefore never reach the combo. Those are probably layer or entity property notifications it needs in order to refresh, so the lower bound looks like a typo: 2002100 where 2002000 was meant.

The fix is to lower the start of the range to 2002000 in both calls and keep the upper bound at 2002108. The two calls have to stay in step. If only one changed, the center and the control would disagree about which messages the combo handles. I should still check whether other controls register overlapping ranges, and whether the combo's handler copes with the newly included IDs instead of failing on them. A test should confirm that a message in the widened part of the range, such as 2002000, is delivered to the combo and refreshes it, and that 2002108 is still received.